The ClientInterface source files carry long lists of using directives for GraphicControls namespaces that nothing in the files actually references, such as Dialogs, MessageBoxes, Lists, Sequencing and Channels. The noise hides which parts of the control library each form really depends on. It also makes later refactoring or moving namespaces riskier than it should be. I want each file to import only the namespaces it uses, with no change in behaviour.

The file I am in today imports roughly two dozen GraphicControls namespaces, among them Resources.Movies, Dialogs, MessageBoxes, Lists, Graphics and Misc, plus many PELBETRO_Specific sub-namespaces like Sequencing, Connections, Channels, Tabs, Alarm_Relay, Setup, Monitors, RemoteConfig, Buffering, Time_Searching, VideoProperties, ICR_Control and OnScreenKeyboard. The body probably only needs Resources, the root GraphicControls namespace, Buttons, Controls, Main_Form, Video_Display, PTZ and Globalization_Interface, so those stay. The others look like leftovers from copy-pasting headers between forms. The sibling files in ClientInterface have the same problem, for example CPPWrapper_v60, CSEnvironment.ErrorMessage and many Setup_* namespaces, so I am pruning them together.

I could add aliases or wrap the imports in a shared global file, but that just relocates the clutter. Removing the directives per file is simpler and has no runtime effect. The risk is at compile time. A type might resolve through a namespace I drop, or an extension method might only come into scope through one of these directives. This does not extend to the Designer partial files, because a using directive applies only within the file that contains it, so a partial file cannot lean on the main file's imports. The compiler tells me about all of these, so the check is a clean build of every configuration with no new errors. Ambiguity warnings may also go away, which is fine. No behavioural test is needed beyond launching the client once.